Across the JalsaDex forms, image and brush code is full of explicit casts that add nothing. Examples are wrapping the result of MyGetSet.SET_IMAGE_DIMENSION in (Image), casting bitmaps to Image before handing them to TextureBrush or Graphics.FromImage, and casting brushes to Brush. They make the code noisier and harder to read. These casts should be cleaned out with no change in behaviour.

In this method, after trackBar4 is reset, each branch checks whether panel1 holds Child1 through Child4. It then sets pictureBox5.BackgroundImage to (Image)MyGetSet.SET_IMAGE_DIMENSION applied to that child's dummyimage. Elsewhere, ctrl1.img is already assigned the same call with no cast. So its return type is probably Image or a subclass such as Bitmap, and the cast to Image does nothing. I drop it in all four branches and leave the branch logic alone. The Contains checks stay sequential ifs, so if more than one child were present the last one would still win.

The same cleanup belongs in the related forms too. That covers the ctrl1.BackgroundImage assignments, the Bitmap and TextureBrush construction and Graphics.FromImage, and the FillPath calls that cast SolidBrush and LinearGradientBrush to Brush. For the ((TextureBrush)tBrush).ScaleTransform calls, dropping the cast only compiles if tBrush is declared as TextureBrush. That declaration still needs a look in each of the four panel paint handlers. There is no runtime behaviour to test. A clean build is the check, plus a quick look that the preview image and the panel fills render as before.